The XML doc comments in the ControlPlane.Core.Security code point readers to internal spec sections and iteration labels (SPEC-001 salida 5A, SPEC-015 D2.x, q2, v13 and others). Readers of the code do not have these references. The comments should explain the behaviour in their own words, so the documentation stays readable and does not go stale as the specs change.

The summary on the declared-but-inoperable per-tenant vault says it keeps migration-queue uploads alive and cites "SPEC-001 salida 5A" as the reason. The rest of the sentence already explains why: the plaintext secrets in tenant_database_migration_queue are never lost, even though the vault cannot encrypt them yet. So I can drop the parenthetical citation and leave the explanation unchanged. The description of failures with TenantSecretVaultConfigurationException until a restart with configuration also stays the same.

I am doing this across the security namespace and not only here. TlsProbeFallback and TenantSecretEnvelope carry the same kind of labels, so the cleanup should be consistent. This is a comment-only change and no code behaves differently. Other files probably need the same sweep. A build confirming the XML docs still compile, including the cref, is enough; no behavioural test applies.